In the matching minigame, a group of five whose first cell is the last one a colour's scan reaches (cells 191–195) gets scored twice. The level's end then adds the level score to the total twice. Such a group should start exactly one scoring chain, so the total grows by the level score once.

In `sc01_analiz_class`, the scan walks `k` over the board for the current colour. When it finds a group, it sets `begin_index`, sets `flag = 1` and schedules `sc01_poisk_odinakovih` half a second later. After the loop, the `k>=192` branch treats the colour as exhausted and advances it. The comment assumes that setting `flag` keeps `k` below 192. That holds for groups found early in the board. When the group starts at the very last cell the scan reaches, though, `k` probably ends up at 192 anyway. Then the colour-advance branch fires in the same call as the scheduled rescan, and two chains run in parallel, each ending the level and adding the score.

I'd rather not rely on where `k` happens to stop. The exhaustion branch should require both `k>=192` and `flag==0`, since `flag` is the direct signal that a group was scored. The comment needs updating to say `flag` is checked below, not that it bounds `k`. The test should fill `Buf_Index` with a lone group at 191–195, call `sc01_podschet_ochkov`, and assert that `ochki_total` rises by exactly `ochki_level`. That needs `EnterMinigame` to be visible to the other test class.